The visibility-graph code in this class is hard to follow. Many locals have cryptic names, such as gee, fas, gex, fa, f1, sf, st, fromv, tovv, t1, max and max1. One private field, LinkSize, sits beside LinkSizeFt and looks unused. There are redundant casts like (float)1.0, and one section banner has a garbled comment. Anyone who reads or extends the analysis has to decode these names. I want the class to read clearly, with intent-revealing names and no dead field or redundant casts. Every computed matrix, path and measure must stay exactly the same.

The class builds the visibility graph in a few steps. It triangulates element geometry into CTriangles. It tests sight lines between pairs of VantagePoints with CheckIntersectionKD. Each visible pair goes into the adjacency, distance and turn matrices through AddToGlobalVisibilityAdjMatrix. Later, paths and relation measures are read from those matrices. The logic is sound, but the names get in the way. In the geometry loop, gee, fas, gex, fa and f1 say nothing about what they hold: the element's GeometryElement, the face arrays of its solids, the instance geometries, one face array, and one face. In the sight-line loop, sf and st are really the source and target of the ray. In the path finders, fromv and tovv are the query points converted to feet. In the measures, t1 is a row offset, max is the largest finite turn count from the start row, and max1 is the largest distance sum.

This is a readability pass and nothing more, so I want names that state intent. For the geometry locals I pick eGeometry, solidFaceArray, geometryInstances, faceArray and face. For the ray ends I pick source and target. The converted query points become fromFt and toFt, which matches the existing SectionHeightFt and LinkSizeFt naming. In the measures, t1 becomes row, max becomes maxTurns and max1 becomes maxDistSum. The two maxima do very different jobs: one fills column 2 for unreachable points, and the other fills column 0 for rows whose sum is 0 or 1. Separate names make that difference visible. I also fix the banner above СalculateVisibilityRelationsMeasures so it names what follows.

The private field LinkSize is set to 600 next to LinkSizeFt. The link-size check reads LinkSizeFt, so LinkSize looks dead. It is private, so searching this file is enough to confirm nothing reads it before I delete it. Deleting it removes the question of which of the two fields is the real one. I am not renaming the public method СalculateVisibilityRelationsMeasures, although its first letter looks odd. Changing a public name is a bigger step than this pass should take, because callers, probably Dynamo nodes, may depend on it.

The casts need care so that behaviour does not move. Writing 1 instead of (float)1.0 stores the same value. The integer literal converts exactly to float. In the ternary, float.PositiveInfinity : 1 still has type float. Inside Parallel.For over int bounds, i is already int, so the (int)i and (int)j casts in the AddToGlobalVisibilityAdjMatrix call do nothing. Returning CreateLinesFromPoints and CreateLinesFromCPoints directly, instead of through a temporary result variable, does not change anything either.

The rename touches lambdas that run under Parallel.For. The new names are still locals declared inside the lambda body, so each iteration keeps its own variables and nothing becomes shared between threads. None of the new names clash with fields or parameters. In particular, source and target do not shadow anything I can find in the class, and row is local to each iteration. I am leaving the existing behaviour of the turn maximum as it is, including the noted case where Max throws on a row with no finite entry. This pass is only about names.

To check the result, I should build the graph on a fixed small scene before and after the change and compare. The adjacency, distance and turn matrices should match entry for entry, both with UseLinkSize set and unset. FindShortVisibilityPath and FindShortVisibilityCPath should return the same line sequences and the same FromInd and Toind for given points. The three columns from СalculateVisibilityRelationsMeasures should be identical, including the filled-in values for unreachable points and isolated rows.